When a view is hidden while the canvas scale factor changes, its layout stays stale after it is shown again. For example, a stretched route card hidden under another screen keeps its old child sizes. Views should lay out for the new canvas size as soon as they reappear.

The route card's children, such as profileImageView, get their size from layout that probably runs only when a rect's size changes while it is active. If a view is inactive when the canvas scaleFactor changes, it misses that notification. When it becomes active again, nothing marks it dirty, so the next frame keeps the size computed for the old scale. The fix probably belongs where a UIRect becomes active: it should recheck its current rect against the last laid-out one and relayout when they differ. Always forcing a relayout on activation would also work, but it wastes work for every screen toggle.

Other files need the fix itself. I still need to check how UIRect tracks dimension changes and how Active is implemented. The test should build a canvas and stretch a RouteViewDesktop over it, then run a frame. It then hides the card, sets scaleFactor to 1.5, shows it again and runs another frame. It asserts that the profile's Size is 1280 by 360, and it destroys the canvas in finally.